The user rights cache has two problems. First, `UserExists` caches its answer per connection only, not per username. After one username is checked, any other username on the same connection gets the first answer back, which can be wrong. Second, each rights check resolves the user service from the service provider, and the scope behind that service is not clearly released when the call finishes. Scoped dependencies such as database contexts may then linger or be used after disposal. Each check should be cached under the right key and should clean up its dependencies once it is done.

`UserRightsCache` answers rights questions through `IUserService`. It caches the async answers with `GetOrAddAsync`, keyed by `BuildCacheKey`. `IsApplicationAdmin` is the exception and calls straight through every time. Every method reaches the service through `GetUserService()`. I still need to check how that helper builds its scope, but each call site uses the service and drops it without any lifetime handling. The class is most likely long-lived, since it holds a cache and implements `IDisposable`. A service with scoped dependencies, probably a data context, then either outlives the call or sits in a scope nobody disposes. I want every call to own a scope that ends when the call ends.

I'll add two small helpers that create a scope with `_serviceProvider.CreateScope()`, resolve `IUserService` with `GetRequiredService`, run a delegate against it and dispose the scope. `UseUserService` is the synchronous one, for `IsApplicationAdmin`. `UseUserServiceAsync` is the async one. It has to `await` the delegate's task inside the `using`. If it just returned the task, the scope would be disposed while the query is still running, and the service's dependencies would be torn down mid-flight. I prefer a delegate over having each method create its own scope. It keeps the pattern in one place, and each call site stays a one-liner passed to `GetOrAddAsync`. Only the cache-miss path pays for a scope, because the factory lambda runs only when the key is missing.

The cache key bug is separate, but it sits in the same method. `UserExists` builds its key from the credentials and `"DatabaseAccessRight"` alone, so `username` is not part of it. I'll append the username to the suffix, giving `DatabaseAccessRight:{username}`. If `username` is null or empty, the key ends in a bare colon. That is still distinct from any non-empty username, so it is acceptable. The other keys keep their existing suffixes.

`GetUserService()` stays as a member. I need to search the rest of the class for remaining callers. If none are left, I can remove it in a follow-up or now, so nobody reaches for the unscoped path again. Nothing outside the class should change, because the public `IUserRightsCache` signatures stay the same. Invalidation and disposal of the cache itself are untouched.

For tests, the first case calls `UserExists` with the same credentials and two usernames, against a fake service that answers differently per name. It should assert both answers come back and the service is called twice. A repeated call with the same username should still hit the cache. The second case registers a scoped fake `IUserService`, or a scoped disposable dependency. It should assert that a new instance is used for each cache miss and that it is disposed after the call. For the async paths, the assertion must be that the fake's awaited work completes before disposal, not just that disposal happens.